The grant-access code in the dashboard custom action compares boolean expressions against true, as in isError==true and Equals("15401")==true. That is redundant and noisy. Make these conditions read as plain boolean tests so the logic is easier to follow, without changing behavior.

In the loop that grants logins access, the catch path checks the SqlException number. It compares Number.ToString().Equals("15401") against true. After the loop, the warning branch tests isError==true. Both expressions are already bool, so the "==true" adds nothing and only makes the conditions longer. I'll drop the comparison in both places. I'm not rewriting the check to compare Number with the integer 15401 directly. That would also be reasonable, but it changes the shape of the check more than this cleanup needs, and the branches around it probably use the same string pattern.

Behavior must stay identical. A 15401 error still appends the "doesn't exist" message and sets isError. When isError is set, the informational MessageBox still shows and setup still completes. No other code needs to change. Any check is simply that error 15401 and the existing-login case still produce the same log text and warning.